The code that spends scout and dockyard currency has its own cost-resource enum nested in Scout, separate from the project's shared ConsumeType. The dockyard purchase flow should use ConsumeType, so that cost kinds are expressed one way across the shop, icon and price UI.

Right now DockyardUI's purchase handler starts with a local resource of type Scout.ReqResource, defaulting to DockyardPoint. After working out resource_cost, it switches on that value and checks UserDataManager.Param.dockyard_point against the cost. Several helpers also take or return Scout.ReqResource: IconTagDef.Get_24, DataContainerWindowBase.SetButtonText_Scout, SetButtonText_Dockyard and HasEnoghScoutResourceType, and ScoutCell.Conv2Enum and SetPrice. Because of that the whole chain has to move together. If I change only DockyardUI, the value it hands to those helpers stops type-checking. For the dockyard flow I just swap the type and the case label to ConsumeType.DockyardPoint. The default and the point check stay the same.

The one name that doesn't map directly is Gem, which becomes ConsumeType.CP in the other switches and in Conv2Enum. Dockyard only uses DockyardPoint, so that mapping doesn't affect this handler. Any remaining references to Scout.ReqResource in code that isn't shown still need to be tracked down. A test should check that a dockyard purchase is refused when dockyard_point is below the cost and goes through when it is enough. It should also check that the button shows the dockyard icon.